The road lookup around a house's north corner checks each candidate cell against null with the equality operator. Those checks should test for a real null reference, unaffected by any custom equality that the cell type might define, and follow the pattern-based null-check style. The cell search itself should keep its existing behaviour.

The lookup first tries the cell one step north-east of `northCornerCell`. It then steps along directions around the house, and finally scans the ring of coordinates at range 2 from the staggered corner. At each step it fetches a `Cell` from `level.GetCell` and returns the coordinate if the cell is non-null and `ContainsAdditionalData<RoadCellData>()` holds. All three guards use `!= null`. If `Cell`, or a base type, overloads `==`/`!=`, that comparison calls user code rather than plainly testing the reference. Whether such an overload exists still needs a look.

I'll change the three guards, `firstCell`, `cell` and `ringCell`, to `is not null`. That always tests the reference, and it is the idiomatic form. I'm not touching the traversal order or the `ContainsAdditionalData` calls. If `Cell` does overload equality, I need to check that no caller depends on a "destroyed but non-null" cell reading as null. A test should confirm that the same road coordinate is returned for the north-east neighbour, the perimeter walk and the ring fallback, and that missing cells are still skipped.